When loading a backup, each folder is restored by deleting the existing copy in appdata first. If copying the backup folder then fails partway, the user's current settings are gone and only a partial copy is left. A failed restore should keep the existing folder intact and report the load as failed.

Right now, for each backup directory, I build the target path `x` under appdata and call `Directory.Delete(x, true)` before `CAMLib.Lib.CopyDirectory`. The catch block alerts and logs the error, but the old data is already gone. Execution also continues to the next folder and then shows the `EMsg.LoadBackup` success alert. So a disk or permission error leaves a half-written folder, and the user is told the load succeeded. Instead of deleting, I'll rename the existing folder to `x + ".old"` and delete that only after the copy completes. On failure, when `.old` exists, I remove whatever partial `x` exists and move `.old` back, and in every case I rethrow. That way the loop stops and the success alert isn't reached. Copying to a temp folder and swapping would also work, but moving aside keeps the existing replace-not-merge logic unchanged.

Edge cases: the target may not have existed, so both cleanup paths check `Directory.Exists(old)`. A stale `.old` left from an earlier crash would make `Directory.Move` throw before any copy, which probably needs a look. Whoever calls this has to handle the rethrown exception, and that also still needs checking. A test should force `CopyDirectory` to fail and assert three things: the original folder contents survive, no `.old` remains, and no success message is shown.